In the SlmnMast update path, the flag that records whether any column differs from its cached snapshot is named useSetCriteriaLogic. The name does not say what the flag means, and readers take it for something to do with the WHERE clause. Sibling models for WPassPath2, RollHst and StorSpec use the same pattern but give the flag other unhelpful names of their own. The flag should get a name that says a column changed, the same name in every model, so this gate before executing the UPDATE reads the same everywhere. Behaviour must not change.

Today the SlmnMast save builds an UPDATE statement column by column. For each of Salesman, Comm_Schd, Over_Ride, Inactive, Email and MobilePhone, the current property is compared with its cached field. If they differ, a "[Col]=@Col" fragment is appended and its parameter is added. Two booleans are set at the same time. The first, first, controls the comma placement. The second, useSetCriteriaLogic, is checked after the WHERE clause is appended. The UPDATE only runs through SqlHelper.ExecuteUpdateWithErrorReporting when that second flag is true, because an empty SET clause would be invalid SQL.

The trouble is the name. useSetCriteriaLogic says nothing about "at least one column differs". It also hints at criteria, which makes a reader go looking for WHERE-clause logic that isn't there. The sibling models show the same drift. WPassPath2 uses dodGood, which is unclear. RollHst uses needComma, which is misleading because first already handles commas. StorSpec uses commaFlag. Every one of these flags means the same thing, so I'm renaming each of them to changed. The comment on the guard already says "only update if there was at least one change", and the new name now matches it.

I considered dropping the flag and testing !first instead, since the two always flip together. That would remove a variable, but it couples the execute gate to comma bookkeeping, and a reader has to work out that the two are equivalent. Keeping a separately named flag keeps intent obvious and keeps the edit a pure rename across all the files. Another option was to check whether the SET text ends with "SET ". That is fragile string inspection, and I'm not adopting it.

Edge cases are unchanged because nothing but the identifier moves. Each block still sets the flag and first together. The guard still skips execution when no column differs. In that case the command text is still built with an empty SET, but it is never sent. I have to rename every occurrence in the method: the declaration, the six assignments and the guard. Any miss is a compile error, not silent misbehaviour, so the compiler will catch it. The same goes for the other three model files. Beyond these four, any other generated-style model with this pattern probably deserves a look for the same inconsistency, but I'm keeping this change to these files.

Tests should pin down behaviour rather than the name. Saving a loaded SlmnMast with no property changes should issue no UPDATE and should not go through the post-update refresh. Changing one column should produce an UPDATE that sets only that column. Changing two columns should produce a single comma-separated SET clause and expect exactly one affected row.